In the timeline ruler code, getBigUnit keeps its table of candidate tick intervals (in milliseconds) in an array named buf, which says nothing about what it holds. I want the name to describe the contents so the unit-selection logic reads clearly, with behaviour left exactly as it is.

getBigUnit holds an ascending list of intervals, from 500 up to 1,800,000, in a local called buf. It walks that list downwards from the second-to-last entry. For each candidate it computes nLineNum as nWidth divided by (nDuration divided by the candidate). When that value drops below 100, it returns the next larger entry. If no candidate qualifies, it returns the first entry. The logic is fine, but buf reads like a scratch byte buffer rather than a set of time units, so each indexed access makes the reader stop and work out what is going on.

I'll rename the local to units and update every use: the loop bound, the division, both returns and the declaration. The array is local to this method, so nothing else in the project needs to change. I won't restructure the loop or touch the values while doing this. Mixing a rename with logic changes would make the edit harder to check. There is no new behaviour to test. Any existing checks of which unit comes back for a given duration and width should give the same results as before.